The belt-addon placement patch for station decks (monitors and belt addons) is hard to read, and its names say the wrong thing. A flag named as if a belt snap happened is really just "the base raycast hit some object". A shared helper takes its tool argument under Harmony's injected-instance name even though it is an ordinary method called from the search patches. There is also an unused namespace import. Please tidy this so the names match what the values are. Placement behaviour must stay exactly the same. Do the same kind of tidy in the neighbouring starport files.

Right now the raycast postfix reads `__instance.castObjectId != 0` before anything overwrites it and stores the result in `snappedToBelt`. The comment above it already says the value reflects only the base raycast hit. The nearest-belt search within the 2.5m radius runs after that. So when the flag is set, nothing has snapped to a belt yet. The base game just hit some object. The name is used twice more: to decide whether `castGroundPos` gets overwritten with `modelPos`, and later, when no belt is nearby, to keep `castObjectPos` as `cursorTarget` and `cmd.test`. Both uses read correctly only if the flag means "base hit an object". I'm renaming it to `hitObject` so the name matches the comment and its uses.

`TryAddCandidate` is an internal static helper that both the normal and strict searches call. It is not a Harmony patch method itself, but its first parameter is named `__instance`. That name suggests Harmony injects the value, and that renaming it would break the patch. Neither is true here. I'm renaming the parameter to `tool`. That means every dereference inside the method changes: `planet`, `handPrefabDesc`, the three ref accessors `PotentialRef`/`AddonAreaRef`/`CursorRef`, `buildPreviews`, and the `factory` pool passed to `FindNearestBeltEntity`. Because the parameter is positional, the callers that pass their own `__instance` don't need to change. The real Harmony postfix in this file keeps `__instance`, because Harmony matches that name.

I'm also dropping `using PelleRex.Starport.World;`. The file still calls `StarportManager.IsStation`, so the import is only redundant if `StarportManager` resolves without it. Probably it lives in the enclosing `PelleRex.Starport` namespace and is found from the nested `Patches` namespace. I need to confirm that by building, not assume it. The same thing applies to the neighbouring patch files where I remove `Starmap` imports. I'll also swap the duplicated literal `1.3333333f` grid step in the snap-line patch for a single shared value, and rename generic or misleading locals elsewhere, such as the generator/node ids, the label-position math, and the star-facing flag.

I considered a wider refactor, such as merging the two `castObjectId` checks, but that risks changing which target the cursor ends on. A pure rename keeps the control flow identical, so every guard in `TryAddCandidate` behaves as before. That includes the early return when `cursor[bpIndex] > 0`, the `bpIndex >= buildPreviews.Count` bound, and the `nearest == 0` fallthrough.

Testing is mostly a check that nothing moved. The project has to compile with the imports gone. On a station, placing a belt addon within 2.5m of a belt should still add exactly one fallback candidate when the base search found none. When the base raycast hit an object and no belt is nearby, the cursor should still land on `castObjectPos` and `castGroundPos` should keep its base value.